The binary XML node table and string table code uses meaningless local variable names like num, num2, item2, array3 and nodeID2 throughout its linked-list walks and the string ID remapping in Write. That makes it hard to tell which integer is a child ID, a last-attribute ID or a sibling ID, and which array holds usage counts versus the old-to-new remap. Anyone maintaining these chains has to trace every line to follow them. I want descriptive local names everywhere in these classes, with behavior, return values and serialized output left exactly the same.

The node table stores its tree as parallel lists indexed by integer ID, with ID 0 meaning "none". Appending an attribute or child reads the node's last ID, links the new entry after it (or makes it the head when the last ID is 0), and updates the tail. The find methods start at the first child, first attribute or next sibling and follow next pointers until they reach 0 or a name ID matches. The pass that rebuilds nodeLastChildID and nodeLastAttributeID walks each chain to its end. All of this works, but the locals are named num, num2, num4, item and item2, so it is never clear from the name which role each integer plays.

The fix is to rename the locals after their roles: attributeID and lastAttributeID in AppendNodeAttribute, childID and lastChildID in AppendNodeChild, childID or siblingID in the find loops and wrappers, and lastChildID/lastAttributeID paired with a cursor in the rebuild pass. In BXmlStringTable.AddString the looked-up or newly assigned index becomes stringID. In Write, the three arrays become usage (the per-string reference counts), oldIDs (original indices carried along by the sort) and remap (old ID to new ID, which is what the method returns). BXmlScopedStat.Dispose computes a value it never uses; I'll call it end so the intent reads clearly, and leave its body otherwise as is.

I'm not going further than renaming. I could restructure the duplicated tail assignment in AppendNodeChild, since both branches set nodeLastChildID, or merge the two nearly identical find loops. But the goal is readability with zero behavior change, and restructuring makes it harder to confirm equivalence by reading. The existing comments about 0 meaning an empty chain and about the slot-0 sentinel count stay put. Their wording doesn't depend on the old names.

I need to watch for edge cases in the renames themselves. Reusing the name childID in both FindNodeChild and FindNodeChildID is fine because they are separate methods. In the rebuild loop, the two chains each get their own pair of names inside the same for body, so they must not collide. lastChildID and lastAttributeID are each declared once per iteration, just as item and item2 were. In Write, the sort call Array.Sort<int, int>(usage, oldIDs) must keep the keys and items in the same positions, with counts as the keys. Both reverses must apply to the same arrays as before, or the descending order and the sentinel at index 0 would break. The out parameter in TryGetValue has to be renamed together with its declaration.

Nothing outside these methods should need to change, since only locals and no fields, parameters or signatures are affected. Callers that use the remap array returned by Write are unaffected. It is probably still worth a quick search for any reflection or tooling that relies on local names, though that would be unusual.

For tests, I'd want round-trip coverage that pins down behavior. Appending attributes and children to an empty node and to a non-empty node should produce the same first/last/next links. Finds should return the matching node or attribute, return the null result for unknown names (string ID 0) and return it when nothing matches. The rebuilt last-ID lists should match the ones maintained by appends. In Write, the string emitted first should still be the slot-0 entry, the strings should follow in descending usage order, and remap should map each old ID to its new position. Comparing serialized bytes before and after the rename on a representative document would be the strongest check.